Several internal helpers in Module1 carry opaque three-letter names: dtv, dty, dtx, ewl and exr. They cover the whiteboard selection context's teardown, its mouse-down and mouse-move corner handling, and the deep-zoom map's readiness check and refresh. Call sites in the selection dialog, the context deleter and the setup tests read as noise, so a maintainer has to open each body to learn what it does. These helpers should have names that state their purpose, with no change in behaviour.

Today dtv frees the pens held at offsets 72 and 80 of the WhiteboardContext, along with the rest of its teardown. dty runs on mouse down: it takes the corner whose handle is under the pointer, or places the next one. dtx runs on mouse move and drags the held corner while the int at offset 68 is non-negative. ewl reports whether the mapDeepZoom's ready int is non-zero. exr pulls the whiteboard quad from AppModel and sets the ready flag from whether that quad is null. The comments above dty and dtx already say what they do, and that is a sign the names fail to.

I'll rename them to DestroyWhiteboardContext, TakeCorner, DragCorner, IsDeepZoomMapReady and UpdateDeepZoomMap. I'm keeping the signatures and the raw-offset bodies exactly as they are. Replacing the pointer arithmetic with typed fields is tempting, but that is a separate and riskier change. A pure rename cannot alter behaviour.

Every caller has to move with the rename or the build breaks. The ones I know of are DeleteWhiteboardContext, the dialog's mouse-move, mouse-down and close handlers in AppWBSelectionDlg, and the SetupTests case for the deep-zoom map. A project-wide search should catch any remaining references. Nearby helpers with similar names (evk, eus, drf, drx, cvz) are getting the same treatment, so the whole set stays consistent. The existing test should go on asserting that UpdateDeepZoomMap marks the map ready and writes the expected full-frame corners for the stored sensor id. Because nothing else changes, that test passing unchanged is the check I need.